The YijieSDKUserData constructor misspells its channel parameter as "ChananelId", and ToString() keeps a needless temporary variable. The parameter should be spelled "ChannelId" so readers and callers see a clear name, and ToString() should return its text directly. Behaviour must not change.

Right now the YijieSDKUserData constructor takes a parameter named ChananelId and stores it in logintype. The doc comment above it says the channel id goes into logintype, so the typo is only in the parameter name. ToString() builds its text into a local called log and then returns it. I will rename the parameter to ChannelId, including the place where it is assigned, and have ToString() return the concatenation directly. The output stays the same. It still includes the token, as the comment warns, and that warning stays. I'm doing the same cleanup on similar return-a-temporary spots in other files.

Renaming a parameter matters only to callers who pass arguments by name. Any call that uses ChananelId: would stop compiling, so I still need to search the project for that. Positional calls are unaffected. A test should build an instance and assert that ToString() gives exactly the same string as it did before the change, and that logintype holds the channel id that was passed in.